The split tests carry two theories that do the same work. One checks that each split option pulls the right pages from a single six-page document. The other covers multiple inputs: inputs sharing a name, one-page files, and a stray separator in the range text. Both prepare the form, pick a radio button, fill a text box, run to the end and compare the output pages, but each keeps its own copy of that body. I want one theory that covers every case, so the split tests have a single body to maintain and read.

Right now EachSplitWayTakesItsPages takes option, field, value, expected files and expected pages. It always makes a single six-page input called doc.pdf in an "in" subfolder. It prepares the form with "FULL", checks the radio button, sets the text box when a field name is given, runs to the end, then checks each output file's pages and that the only alert is Common.split. The theory right after it, SplitGoesOnPastSameNamesOnePageFilesAndAStraySeparator, takes one extra parameter, p_strInputs. That is a pipe-separated list of name:pageCount pairs, which it turns into input PDFs under "in" via Pdfs.Make. From there its body probably matches the first one.

The first theory is just the second one with a fixed input of "doc:6". The name:count format already describes that input exactly. Keeping two bodies means any change to how the form is prepared or how results are checked has to be made twice, and they can quietly drift apart. So I merge them into one theory. I add "doc:6" as the fourth argument on each of the eight single-document rows. I move those rows onto the remaining method and give it the name EachSplitWayTakesItsPages, since that describes the whole set better than the long name does. Then I delete the old fixed-input body.

I considered keeping both methods and pulling a shared helper out of them. But a second theory that only forwards "doc:6" adds nothing. The inputs string already expresses the single-document case with no special handling.

I need to make sure the merged rows behave exactly as before. Splitting "doc:6" on '|' gives one entry. Splitting that on ':' gives the name "doc" and the page count 6. That makes the same file the old code made, Path.Combine(strFolder, "in", "doc.pdf"), with six pages. The expected file names and page lists don't change. That includes "doc.pdf.pdf" for the by-page-number case and "doc/doc_1.pdf" for the by-size case.

What I can't confirm from the part of the method I'm looking at is how the surviving body calls Prepare with several inputs. It also has to check Ui.Alerts the same way the old body did, expecting only Common.split. If it passes the array of inputs where the old code passed one strDoc, a one-element array should act the same. That still needs a look, so the single-document rows keep asserting everything they asserted before.

Once merged, the theory should pin down the page selection for every split mode on a six-page document. It should also pin down that same-named inputs from different folders don't overwrite each other ("doc.pdf.pdf" and "doc.pdf2.pdf"), and that one-page files produce no even-page output. A trailing ", " in the range text must not stop later files from being processed. The total number of cases stays at eleven, just under one method name. Nothing outside this test class should refer to either method name, apart from possible test filters, which I should check.